With Theme01, after a wave picks the gradient background variant, a later pick of the first variant still shows a gradient instead of the plain Theme01_bg_1 colour. Each variant should fully decide the background's look, so the plain colour shows whenever the first variant is chosen.

Right now the branch taken when WaveDie%3==2 sets MainBG.color to Theme01_bg_2_g1, turns MainBG.applyGradient on and sets gradientTop to Theme01_bg_2_g2. The comment there already admits the flag is switched on but never off. The WaveDie%3==1 branch only sets MainBG.color, so once the gradient has been on, that first variant keeps drawing a gradient toward a stale gradientTop instead of a flat Theme01_bg_1.

The fix is to clear applyGradient in that first branch, next to where it sets the colour, and to change the comment so it says the first variant turns the flag off. Resetting the flag once at the top of the method would also work, but it spreads one variant's setup across two places. I still need to check the third remainder case and the other themes for the same leftover flag. A test should run the second variant, then the first, and check that applyGradient is false and color equals Theme01_bg_1.